In the ring course, every ring accepts a pass from the moment the level starts, so a player can clear rings out of order. After half the rings end the course, flying through more rings still counts and asks for the star rating again. Only the lit ring should count, and once the course ends no further pass should count or re-rate.

Today each ring's `active` flag starts as `true` in `Rings`, so every ring counts a pass at level start. The ring handler counts the pass, lights the next ring, and broadcasts `StarsRating` with `Targettime` once `localScoreCount >= totalRings / 2`. Because the rings beyond that point are already active, later passes keep counting and send the rating again, which the current comment treats as expected. I want rings to start inactive and become active only when lit. Then the handler's own lighting controls progress, and once the course ends and nothing further is lit, passes do nothing. I still need to confirm that the first ring gets lit at level start, or ring 1 will never count.

I'll rewrite the comment to say no further ring is lit after the course ends. The ring-course test should fly ring 2 first and check that the score stays at 0/4, and check that passing ring 1 twice counts once. The star-rating test can no longer chain rings 3 to 5 on one level, since those passes no longer rate. It should restart level 2 for each wait (40, 50, 60 and 61 seconds) and clear rings 1 and 2, expecting ratings 3, 2, 1 and 0.